The player input code uses misleading names. The local player's base id is stored as "locale" player id, which reads like a language setting. The fire and jump booleans carry terse "M" suffixes, and the vehicle-top rotate/aim pair is just called "frame". Anyone reading the intent-building code has to decode what these mean. I want these renamed so each name says what it holds: the local player's id, whether fire or jump is pressed, and the vehicle-top input. Behaviour must not change at all.

Right now the input class keeps `_localePlayerId` and takes `localePlayerId` in `Init`. That id is cast to a byte for `world.GetBaseById`, so it is plainly a player or base id and has nothing to do with localisation. The networking class has its own `_localePlayerId` field with the same problem. There it guards drawing and the hellmet switch when the id is 0, skips the local base when cycling candidates, steps through bases with `% baseCount + 1` during replays, and is passed to `endScreen.ShowResult`. Inside the intent builder, `fireM` and `jumpM` are the results of comparing the trigger values against 0.5, and `frame` packs the RotateVehicleTop and AimVehicleTop readings into one Vector2.

I'll rename to `_localPlayerId`/`localPlayerId`, `firePressed`, `jumpPressed` and `vehicleTop`. I'm doing it as a mechanical rename and leaving the logic alone. Tightening the 0.5 threshold or restructuring the Intent constructor would mix real behaviour changes into a cleanup. `Init` keeps its parameter order. It is called positionally, probably, so renaming the parameter shouldn't break callers, but I need to grep for any named-argument use (`localePlayerId:`), because that would stop compiling. Any other files still using the old spelling also need a look, and so does anything that binds by name, such as serialized fields or reflection. These are private fields, so that risk is probably low.

No new tests are needed for the behaviour itself. A build plus the existing input and networking tests should pass unchanged. If anything, a check that the Intent still receives vehicleTop, jump, carry and fire in the same positional order would confirm that the renames didn't swap arguments.